The WeChat Pay HTTP client's logging and message-building code calls `.ToString()` and `?.ToString()` inside interpolated strings and concatenations where they add nothing. This clutters the code and draws analyzer warnings. Clean it up across the related files without changing any logged, signed or thrown text.

In the client's send path, the request log line interpolates `apiMessage.GetHttpMethod().ToString()` and `RequestUri?.ToString()`. The response log line concatenates `Method?.ToString()` and `RequestUri?.ToString()` onto a string. C# interpolation and string concatenation already turn each operand into a string and treat null as empty. So the explicit calls, and the null-conditional operators, are redundant. I drop them and pass the values directly. For a null `RequestUri` the output is still an empty segment, so nothing new can throw.

The same pattern shows up elsewhere, and I fix those too. The merchant's signature string interpolates `httpMethod.ToString()`. Changing that must keep the exact five-field text, or signatures break. Interpolating the method yields the same text, so it does. The status-code exception message has the same redundant call. Two `WechatPayResultExtensions` copies have a throwaway `paySign` local I inline. A test should pin the signature input for a known method, path, timestamp, nonce and body.